When a zone is inserted into the middle of a prototype's zone list, the Survey screen adds its view model at the end. The displayed zone order then no longer matches the model. Inserted zones should appear at their real position so the UI and model stay in the same order.

Today the Add branch of the collection-changed handler builds a ZoneViewModel and appends it with m_Zones.Add. The existing comment admits that this ignores the model index. Appending is only right when the model also appended. Any insert leaves m_Zones out of order compared with the model. That probably also breaks later changes that rely on index correspondence, such as removes or moves addressed by position.

The event args already carry args.NewElements[0].Index, so I'll insert at that index instead. I'll clamp it with Math.Min against m_Zones.Count so that an index past the current end falls back to appending rather than throwing. A resync of the whole list would also work but is heavier, and it would lose the existing view-model state. The Planning view model and the top-level view model have the same Add pattern, so they need the same fix. The ZoneCurrent assignment stays as it is. A test should insert a zone at index 0 and in the middle and assert that the view-model order matches the model.